The breed picker on the booking row is a drop-down list, but its control is named breedTxtBox, as though it were a text box. The misleading name appears in the code-behind, in the user control, and in the form field names that browser tests post and check against. Anyone reading the code or writing tests has to remember that "TxtBox" here means a list. The breed control should have a name that says it is a drop-down. Behaviour stays the same: it is still bound to the breed list, disabled for cats, preselected for a saved pet, and its text still goes into the booking.

Today the breed control is used everywhere as a DropDownList. It is bound to dataContext.Breeds with DataSource and DataBind. When an existing pet is loaded, ClearSelection and Items.FindByValue(breedid) pick the saved breed. Its Enabled flag is set to petTypeDropDown.SelectedItem.Text != "Cat", both when a pet loads and in petTypeDropDown_OnSelectedIndexChanged. BookAppointments_new receives breedTxtBox.SelectedItem.Text. The only problem is the name. The field declaration in the other user control already types it as DropDownList, so calling it "TxtBox" is simply wrong.

My fix is a plain rename to breedDropDown, which matches the petTypeDropDown and petGenderDropDown names beside it. I'm not changing the control type or adding a wrapper. Because the control is looked up by its declared ID, the rename has to reach every place that names it. That means this file's uses, the protected field declaration, and every use in the other item-row control, including the int.Parse(SelectedValue) when it builds a pet record. The server control ID in the markup probably has to change too, since the code-behind fields bind by ID. I still need to check the .ascx or .aspx markup, along with any client script, CSS selector, or FindControl call that uses the old string.

The rename changes the posted form field name, because the naming-container prefix is followed by the control ID. Anything that reads Request.Form by the old key would quietly stop getting a value. Those places need a search before I rename. The Cat behaviour is unchanged. A disabled list posts no value, which is why the test expects the field to be absent for a cat. When a pet is loaded, FindByValue returning null would still throw exactly as it does now. I'm leaving that alone because this is a rename only.

The browser test should switch to the new key and keep checking the same behaviour. For a cat pet, no Row0 + "breedDropDown" field is posted. After selecting the second pet through ddlpetnames, the field is present with value "2", beside weight "30" and pet type "1". That confirms the new ID renders, binds, preselects, and re-enables for a non-cat in one pass.